Three things go wrong when talking to a peer. A PluginStat or Error message from the peer is treated as a command definition and added to the remote command table, when it should only be reported. A message's command lookup ignores its type and does not follow a later command change. And an acknowledgement that arrives while another handshake's reply is still being built can go unanswered. The connection needs to stay consistent and responsive in all three cases, and tests should cover each one.

Today PluginStat and Error are wired to systemCommandAddToTable. That handler reads a "data" attribute and passes it to addRemoteCommand. But these commands carry only IsInstalled or Exception, so a status or error report from the peer ends up poking the remote command table. The handler should instead print the command name, its first attribute name and the value as UTF-8 text to the console, and leave the table alone. My test will redirect Console.Out and send message 2 with "1" and message 3 with "boom". Because handling is asynchronous, it will poll the captured output until both lines appear. Then it will check for "PluginStat IsInstalled: 1" and "Error Exception: boom", and confirm that getSize(1) has not changed.

RemoteMessage.getCommand always calls CommandLibrary.getCommand(0, ID), whatever the message's type. setCommand rebuilds the attribute list but never stores the new type or ID, so a message switched to the "status" command still reports its old command. getCommand should use the stored type, and setCommand should record both values. A small test will build a "reply" message, switch it to "status", put a value and read it back.

The async path is the subtle one. AsyncProcess handles at most one queued function and then aborts, and the queues are touched from several threads without locks. If work is enqueued while a thread is busy inside a slow builder, that work is probably never processed. The simplest fix is to drain the queue in a loop, take locks around every enqueue and dequeue, and clear processThread under the lock once the queue is empty. That way a later enqueue starts a fresh thread. I'll extend the existing handshake test with a builder that sleeps for a second and check that the acknowledgement sent meanwhile still gets its reply.